The Explorer shell extensions still reference the old Measure data namespaces and a resolver type the providers should no longer depend on. Each handler should read its file through the components' own meta-block types and hook dependency resolution through the extension's own resolver, so that thumbnails and info tips (including the new .telrozo shape-grading ones) load inside Explorer without pulling in the Measure libraries.

This handler imports Lanvemex.Measure.Data.Classification, PatternData.Data and Shape, plus the extension's Properties namespace. It keeps an AssemblyResolver whose CurrentDomainOnAssemblyResolve it attaches to AppDomain.CurrentDomain.AssemblyResolve in Load, before storing the file name. The data it needs comes from FileMetaBlock, which is already imported statically from Lanvemex.Components.Data.PatternData. So the Measure imports are probably dead weight and tie the handler to assemblies it no longer uses. I drop them and the Properties import. I also need to confirm that nothing left in the file still needs them, or the build will tell me.

For resolution I switch to the extension's LocalHelper and its OnResolveAssemblyEvent, the same way PatternElementInfoTipProvider is being changed, so every provider hooks the same handler. I keep the hook at the start of Load, before any file work, because dependencies must resolve while running inside the shell. Load still adds the handler each time it runs, and I leave that as it is. The new ShapeGradingProviderTests pin down the behaviour: a thumbnail read from the meta block behind the native head, null for a plain zip, and the exact info-tip text grouped by size.